The current test for the test client never runs the client program. It builds its own generated proxy against the singleton service and checks that two calls return different messages, so it only shows that the service stub counts calls. I want the test to run the actual client executable against a hosted single-instance service and check what it prints. That way a broken client program makes the test fail.

Right now SingletonServiceCountsCallsOfTheClient hosts SingletonServiceStub.SingletonService on a fixed local address. It creates a SingletonServiceClient from the TestClient.SingletonService proxy namespace, calls GetServiceMessage twice and asserts the two results differ. The TestClient program's own code never runs, so its configuration, its endpoint and its output could all be wrong and the test would still pass. What matters is the behaviour of the client as a program: it talks to the one service instance and prints what comes back.

I'll start TestClient.exe as a child process under mono, found through AppDomain.CurrentDomain.BaseDirectory, with standard output redirected, while the stub host is open. The host has to listen on whatever address the client is configured for. I'm assuming that is port 8733 rather than the 8743 the test uses now, but I still need to check the client's config to be sure. Because the test no longer uses the proxy types, the using for TestClient.SingletonService goes away.

The test should pin down three things: a zero exit code, exactly two non-empty lines, and the two lines being different, which shows both calls reached the same counting instance. Splitting on '\n' with RemoveEmptyEntries handles the trailing newline. A '\r' could still be left on each line, but that doesn't break the inequality check. I read all of stdout before calling WaitForExit to avoid a pipe deadlock. One more thing to check: the build probably has to copy TestClient.exe into the test output directory.